Opening the criteria window in advanced creation or modification mode can crash with a null reference when the advanced criteria control has not been shown yet or holds something other than an advanced criteria control. The window should keep working in that case and simply skip loading defaults. The default criteria should also be looked up from the control's form type rather than its report-state type.

Today, in the advanced criteria modes (CréationCritereAvancéEdition or ModificationCritereAvancéÉdition), the code casts xUIControlAvance.Content with "as CriteresAvancesUIControlBase" and reads TypeEtat from the result in the same expression. The comment assumes AfficherFenetreCriteresAvances has already run. When it has not, or when the content is some other control, the cast yields null and the property access throws before CriteresEditionRules.ObtenirCriteresParDefaut is ever called. Defaults are also keyed on TypeEtat, but the type that should drive them is probably TypeForme, which already exists on CriteresAvancesUIControlBase. I still need to confirm that ObtenirCriteresParDefaut accepts the form type there.

I keep the "as" cast, store its result in a local, and only fetch defaults when it is non-null. I do not switch to a hard cast, because that would still crash: with an InvalidCastException when the content is some other control, and with a null reference when the content is null. When the control is missing, criteres.Criteres keeps its current value and CheckBusinessResult is not called. I need to look at the code that follows, around the comment about a failed default load, to be sure it copes with that path. Tests should cover two cases: advanced mode with no control set should not throw and should leave the criteria as they were, and advanced mode with a control set should request defaults using TypeForme.